In the "Select the Audio Tracks for the Song" window, typing into the filter box before the music library has finished loading has no proper effect on the list that later appears. Text typed early should not cause trouble while loading, and should filter the list once the library is there.

Today tbFilter_TextChanged reads _main.MusicEntries straight away. With empty text it assigns that collection to _filteredList, and otherwise it filters the entries by title, album or artist. InitializeList, which sets trackList.ItemsSource to _main.MusicEntries, probably runs only after loading finishes. Before that, MusicEntries is probably still null. Filtering then either fails on null or builds a list that InitializeList later replaces with the full library. In both cases the text the user typed is shown in the box but is not applied to the list.

I will have the handler return early while MusicEntries is null. Then, in InitializeList, right after the ItemsSource is set, I will call the handler once with the current text if it is not empty. Passing null for the event args works because the handler only reads tbFilter.Text. I am not queueing the keystrokes, since the box already keeps the final text and that is all the filter needs. The doc comment needs a note about this deferral.

A test should type a filter before loading completes, with no exception thrown, and after load should see only matching entries. It should also check that an empty box still shows the whole library.